Tidy up the level-select panel code. `CurrentTime` has a misspelled parameter and a needless temporary assignment before returning. The loops that enable and disable the level buttons do a component lookup on every cell every time. Behaviour should stay exactly the same.

`CurrentTime` takes a parameter spelled `levevl`. It starts `t` at 0 and, if `LevelCurrentTimeDic` has a larger value for that level, copies the value into `t` and returns `t`. Otherwise it returns 0. I can rename the parameter to `level` and return the dictionary value directly in that branch. The result is the same: the stored value when it is above 0, and 0 otherwise. A missing key still throws as before, and I am not changing that here. A simple check should confirm that a positive stored time comes back as-is, and that 0 or a negative value comes back as 0.

`LevelButtonClose` and `LevelButtonOpen` call `GetComponent<SelectLevelCell>()` on each entry of `levelList` before reaching `m_Button`. The entries are probably already `SelectLevelCell` references, so the lookup is a redundant per-call cost. I need to confirm the element type of `levelList` before accessing `m_Button` directly. If the list held GameObjects instead, this would not compile. A test should confirm that every cell's button gets disabled and then re-enabled.